On the bulk delivery note (toplu irsaliye) form, İptal only empties the lines grid and leaves the serial locked on the current document. A user who cancels should get a fresh start, with no lines and the serial number open, so another document can be loaded. The other header fields should keep their values.

Right now cmdIptal_Click only calls TopluIrsaliye_Temizle. Its summary says cancelling clears the lines grid and the header fields keep their values. So after İptal the grid is empty, but the form is probably still on the document that was loaded, and teSeriNo stays disabled. The user can't type another serial without closing the form. I'll have the handler also call TopluIrsaliye_Yeni after clearing, so it reuses the same new-document path the form already has. I'll also update the summary to say that the serial opens again and the other header fields are kept. I still need to check that TopluIrsaliye_Yeni doesn't reset those other header fields.

In the existing integration test, just before the delete step, I'll click cmdIptal. Then I'll assert that teSeriNo is enabled and the lines grid has zero rows. Next I'll reload TI-0001 through Irsaliye and check that Kalemler gives back the same "TI-S1/Somun/6/AD/2,5/15" line. That proves the document loads cleanly after a cancel. The delete assertions that follow keep working against the reloaded document.